The palette code checks its display style against the bare number 1 in several places: picking the background resource DLL, deciding whether to show the preview section, and falling back to "StartPicture.gif" when no preview picture is set. A named constant for that style already exists, but these callers bypass it. The magic numbers make the intent hard to read and let the checks drift apart from the defined style values. All comparisons should go through the named display style, so the meaning of each branch is clear and stays in sync.

Today the item editor compares PaletteData.PaletteDisplayStyle to the literal 1 in three branches. One chooses PreviewResourceDll for the background image when it is set. One collapses the preview rows, and shrinks the window to 300, when the style is not 1 or the item is a category. One substitutes "StartPicture.gif" for an empty preview picture. Another class does the same when it resolves which resource DLL to use. PaletteData already defines a DisplayStyle class whose kIconRowsWithPreview names this style. Its doc comment says the values stay ints because callers mix names and plain numbers, and these sites are exactly the ones still using numbers.

I am replacing each literal with PaletteData.DisplayStyle.kIconRowsWithPreview. The property remains an int, so every comparison keeps its current meaning: the == and != checks and their && / || structure are unchanged. I am not turning the property into an enum. That would touch file parsing and any other readers, and I would need to check those first. With every caller now using the names, the doc comment in PaletteData can just say the values match the file's DisplayStyle attribute, so I am updating it too.

The inline comments still say "display style 1". They stay accurate, but they could mention the name instead. I should probably search the project for any remaining numeric comparisons to PaletteDisplayStyle. A test only needs to confirm that behaviour is unchanged. Style kIconRowsWithPreview with a preview DLL set should use that DLL, style 1 should show the preview rows for items but not for categories, and any other style should collapse the rows.